The shared test harness class for entity, tower, unit and match tests is named `Arena`. That name is too generic and probably collides, or is easily confused, with other arena types in the project. In RoomAndTrialTests, for example, an `arena` object exposes `Gods(0)` as a method rather than a field. The harness needs a name that clearly marks it as test-only scaffolding, so every test file refers to it without ambiguity.

Today `Arena` is an internal class that sets up two seated gods and the managers the entities look up. It also offers static helpers such as `GetPrivate`, `SetPrivate`, `Keywords` and `Audio`, and instance helpers like `TowerPrefab`, `Spawn` and `StartFighting`. Many test classes use it, either as a field or through its static reflection helpers. Its name says nothing about being a harness, and code in RoomAndTrialTests works with something else called `arena` whose shape differs. That confuses readers and probably risks a type clash. I'll rename the class to `TestArena` and its constructor with it. I'll also update the header comment that names it. Behaviour stays exactly the same. I prefer this over adding aliases or a namespace, because a single clear name is simpler.

The rename has to reach every consumer: the fields and constructors in EntityTests, NetTelemetryTests, TrapSpellTests, DebugToolTests, TrialVariantTests, MatchTelemetryTests and RoomAndTrialTests. It also covers every static call through the class name. Local variables named `arena` can stay. Other files probably reference it too, so I'll search the whole test project. The existing tests are enough to pin this down: the suite should compile and pass unchanged.